The event-id test only checks that two string names map to the same ids through a lookup table. It was written that way because the event bus could not build at the time. It never shows an event posted under one name actually reaching a listener that reads it under another. I want a test that proves this end to end in a running game. The case to cover is a world charm added through the game's actions being picked up by the level's world charms system. If the two names drift apart, charms silently stop applying.

Right now the test builds an EventIndexModule directly. It asserts that GetEventId on Strings.Events.COMBAT_MOVE_STARTED equals EventMessages.OnCombatMoveStarted, and that Strings.Events.PUSHBACK equals CharacterEvents.Pushback. The comment explains why: the event bus did not build because YagaEventArgs was waiting on missing game types. That is a table check only. It would pass even if nothing was ever delivered through the bus. Since the test no longer needs to avoid the bus, I can now exercise a real round trip. The path I know is split across names: GameActions posts a world charm as YagaEventIds.WorldCharmChanged, and WorldCharmsSystem reads it as EventIDs.BUFF_ADDED_WORLD_CHARMS.

I'll make the class derive from HostedGame so Globals and a scene are live. The test fetches a real charm from content, "charm_world_enemies_strength", and calls Globals.Instance.GameActions.AddWorldCharm with it. Then it advances one frame with EngineLoop.Frames(1), since delivery probably happens on the next update rather than synchronously. Finally it finds the WorldCharmsSystem via Object.FindObjectOfType and asserts its ActiveCharms contains the charm. That pins down the actual contract, delivery and adoption of the charm, instead of the id equality.

This replaces the old buff/pushback assertions rather than adding to them. The imports shift accordingly: UnityEngine and yaga.code.game.buffs come in, and the game, behaviours and combat datatypes namespaces go.